If the log file location box in the options dialog is empty or holds something that is not an absolute path, pressing OK throws. The outer handler then closes the dialog without saving any of the options, so every other setting the user changed is lost. An empty or unusable log location should leave the current log folder as it is, and everything else should still save.

Right now the OK handler builds a Uri directly from the trimmed text of txtLogFileLocation. An empty string or a relative path makes that constructor throw. The exception goes past the log-copy block to the outer handler, which closes the dialog without saving. The comment above that code says so outright. This bites in a normal case: a refused pick empties the box, and the user never sees why their refresh time, colours and columns weren't kept.

I'll use Uri.TryCreate with UriKind.Absolute and make it the first test in the existing condition. It sits alongside the checks that the directory exists, that originalLogFolder is known, and that the path differs. A failed parse then counts the same as a missing folder: no copy, and the log settings keep their current folder. I prefer this to wrapping the constructor in its own try/catch because the condition already expresses "otherwise keep the old folder". A test should empty the box, press OK, and check that the other settings were saved. Under Mono, Close validates the emptied box and pops a warning, so the test will probably need to answer dialogs.